This step in the new-input-system steps no longer compiles. Fetching the Players data fails to type-check, and the name FighterCommand is probably ambiguous now that several fighter namespaces are imported. It needs to build again, using the new-control command type, without changing what the step does at runtime.

Start assigns the result of GameData.GetData<Players>() straight to a Players local. The GetData I have been working with delegates to the game data and returns the IGameData interface rather than T, so the compiler rejects the implicit narrowing. Adding an explicit (Players) cast fixes it and still compiles once that accessor is moved to return T. There the cast is only redundant, and it matches how SingleBattleStep already reads its data. A null result casts to null, so the existing players != null check behaves the same: with no Players data nothing is built, but OnFinished still runs.

Both Data.Fighter.Command and Data.Fighter.NewControl are imported, and FighterCommand probably resolves in both. Dropping the Command using is risky, because other types from it are likely used here. A using alias pins FighterCommand to the NewControl type this step is meant for. The sibling new-input step needs the same two edits. A test should check that Start still finishes when Players data is missing and builds normally when it is present.